The equip test stops after the leader changes its weapon. It never checks that a second hero, the seed's Guide, brings its own weapon when it joins the team and is swapped in as team head. Players could see an empty or wrong weapon page for a new leader, and nothing would catch it. The test should open the weapon page and see "Short Sword".

Today the equip test clicks a weapon in the bag, then waits until the leader's card.weaponid differs and the PlayerModel's NetCard agrees. That only shows the existing leader's weapon changing. It says nothing about a hero whose weapon comes from the seed's row. If the server or client failed to carry that weapon over when the hero joins the team or becomes its head, the team's weapon page would show the wrong thing, and no test would notice.

I want to extend the same run instead of writing a new test, because the team panel is already reachable from there. From TeamPanel's Hero1 slot I open the hero bag, put Hero3DPerfab0 in with HeroFightBtn, and open the slot again. Then I swap Hero3DPerfab1 to the head with HeroChangeBtn and click TeamPanel/Hero/CurWeapon. Before each click on a bag button I wait until that button appears on screen, since the bag loads asynchronously. The check is the WeaponMgrPanel/WeaponInfo label reading "Short Sword". That holds only if the weapon the Guide owns is the one the page shows. The bag index "1" and the prefab slots probably depend on the seed's order, so that still needs a look.